When AM runs, clients cannot reach the server-info, health-management, properties and biometrics gRPC services; calls to them come back unimplemented. AM should serve all of them, plus the properties-schema service, and calls to unknown services should still get the normal unimplemented reply.

Right now MapIxrarenServices starts with LicenseService, PluginService and DiscoveryService. Further down it maps the category, properties-scheme, dynamic, passage and other management services. It never maps ServerInfoManagementService, HealthManagementService, PropertiesManagementService or BiometricsManagementService, so clients calling those services get unimplemented. The properties-schema service is mapped as PropertiesSchemeManagementService. I switch it to PropertiesSchemaManagementService, which probably matches a rename of that class elsewhere; I still need to check that nothing else refers to the old name.

Order matters here. The first service mapped while no method is known adds the single catch-all route for unknown services. The plug-in handlers bind no method, so that first mapping must not be one of them. I put ServerInfoManagementService and HealthManagementService at the very top, ahead of LicenseService and PluginService, and add a comment explaining why so the order survives later edits. Appending them to the end of the list would be simpler, but it would leave the catch-all depending on whichever service happens to come first. The properties and biometrics services go next to the schema service.

A test can start AM through AmHost in development mode on a fresh database. It should check three things: each newly mapped service answers with something other than Unimplemented, the renamed schema service answers, and a made-up service name still returns Unimplemented.